Importing data into a table that already has some of the incoming columns fails, because the import tries to add every column again. Also, after inserting a row, its RowID comes back empty or wrong. Imports should reuse existing columns, and new rows should get their real identity value.

The import loop walks every column of data_table and calls AddColumnToTable unconditionally, so a column that already exists triggers a duplicate-column error. I'll check GetTableMetadata(table_id) first and skip any column whose name already exists, comparing case-insensitively because SQL Server column names usually are. If the metadata comes back null, the loop still adds the column as it does now. Fetching metadata on each iteration also reflects columns added earlier in the same loop.

For upserts, RowID is read with SELECT CAST(SCOPE_IDENTITY() AS INT) in its own ExecuteScalar call. That is a separate batch from the INSERT, so it is outside the insert's scope and probably yields NULL. Switching to @@IDENTITY reads the last identity value in the session, which works across batches. However, a trigger that inserts into another identity table would change that value, so the tables' triggers still need a look. Tests should cover importing into a table with overlapping columns that differ only in case, and check that consecutive inserts return their actual identity values.